The grid control still calls the SmartEnum and image APIs by their old names. The drop-down column for smart-enum fields passes a caption-member value that no longer exists, and the check glyphs on column headers use an outdated image-service option. The control needs to build against the reworked APIs, and its drop-downs and glyphs should look the same as before.

The grid control builds its drop-down column for a SmartEnumFieldDefinition by constructing a SmartEnum with CaptionMember.First. Its two header-glyph paths, under ColHeadersShownIn2lines and IsAutoWidthMode, load "check_16.svg" through ImageService.GetImage with an addTheme: true argument. The shared API is being consolidated. Other callers are moving to the caption and code members (CaptionMember.Caption, ValueMember.Code), and GetImage now takes a palette-oriented option in place of a theme flag. This control has to move with them or it will not compile.

The change is small. I map CaptionMember.First to CaptionMember.Caption, since I take Caption to be the display text a dropdown shows. I keep the definition's ValueMember as it is, because it comes from the field definition. In both glyph calls I replace addTheme: true with usePalette: true. I expect this to tint the icon the way the theme flag did, but I should check how GetImage handles that option. A quick check should confirm that a smart-enum dropdown column still shows readable captions, that the check glyph still appears in both header modes, and that it still follows the current palette.